The role-module permission query and the STC account query in the API client always return null and never reach the admin service. Callers therefore can never see a role's module permissions or the STC account details. Both calls should query the server and return its reply.

Right now `roleModulesActionQuery` and `stcUserQuery` are stubs: each returns null straight away, and the doc comments say so. Other methods in this client send a request through `RequestMessage` with a service name, an action name, a JSON payload and `this.Sid`, then return the message body. I want these two to work the same way instead of adding a new transport path. For the role query I serialize the `RoleModulesActionQueryReq` with `MsgHelper.Serializer` and send it to "AdminSvr" under "roleModulesActionQuery". The account query takes no parameters, so I send an empty JSON object "{}" to "AdminSvr" under "accountInfoQuery", which is the action name the server probably uses for account info.

Both methods should still return null when the reply message is null or its `Body` is null, so callers that already handle null keep working. The outdated "always returns null" comments have to go. A test should check the service name, the action names and the payload that get sent. It should also check that a non-null body is returned as it is and that a missing message or body gives null.